When asynchronous operations are used with the option to raise events through the synchronization context turned off, completion events for Hardware Information, Init Transaction, Login, Logout, Reboot and Reconciliation never reach subscribers. Callers without a UI thread, such as console apps or services, get no notification that their request finished. Subscribed handlers should always be told when the matching request completes. The synchronization context should only decide which thread the event is raised on, not whether it is raised at all. The existing behaviour when the option is on must stay the same.

Each of the six completion paths (HardwareInformation, InitTransaction, Login, Logout, Reboot, Reconciliation) has a handler copy, named w, x, y, z, aa and ab. It checks three things together: that RunningRequest matches, that the copy is non-null, and that UseAsyncOperationInSyncContext is true. Only when all three hold does it go on to check m_AsyncOp. If m_AsyncOp exists, the event is posted through the AsyncOperation so it fires on the synchronization context, which is usually the UI thread. So the flag acts as a gate on the whole notification. When it is false, the branch is skipped entirely, and nothing tells the subscriber that the request completed.

That is the cause. The flag is meant to choose how the event is delivered, not whether it is delivered. Putting it in the outer condition mixes those two questions up. The inner block already has its own test for whether the AsyncOperation path can be used at all, namely m_AsyncOp != null. That is the natural place for the flag. I move UseAsyncOperationInSyncContext from the outer condition into that inner test. The outer test then only asks whether this is the right request and whether anyone is listening. The inner test asks whether we should, and can, marshal through the AsyncOperation. If the inner test fails, control falls to whatever follows it. That is probably an else that invokes the handler copy directly on the current thread, which is what a caller without a sync context wants. I still need to read that fallback branch in each of the six methods to confirm it really raises the event and does not, for example, throw or just log.

Another option is to add a separate else-if after the outer condition that handles the flag-off case. That would duplicate the fallback call six times and leave two places to keep in sync. Folding the flag into the existing inner test reuses the fallback already there and keeps the six methods parallel.

Edge cases. With the flag on and m_AsyncOp set, behaviour is unchanged: the event is posted through the AsyncOperation. With the flag on and m_AsyncOp null, the code already reached the inner fallback before, and still does. With the flag off, the code now reaches that fallback too, which is the intended change. With no subscriber, or when RunningRequest is a different request type, nothing fires, as before. Events raised directly will run on whatever thread completes the request. Subscribers that touch UI while the flag is off would have to marshal the call themselves. That is the point of turning the option off, but it is worth documenting. The earlier branch before each else is untouched.

Tests should run each of the six request types with UseAsyncOperationInSyncContext set to false and a handler subscribed, and assert the handler is called exactly once with the expected result. A second set with the flag true and an AsyncOperation created should check delivery still goes through the synchronization context. Further cases should confirm that a null handler or a mismatched RunningRequest raises nothing. Other request types elsewhere in the file probably follow the same pattern and may need the same treatment; that needs a look.